The rider (기사) list and the rider detail view show the wrong text for a rider's vehicle type. The name shown for F_KISA_CARGB is looked up in a code group that does not hold vehicle types, so the label is wrong or empty even when the stored code is valid. Both places should show the proper vehicle-type name so staff can see at a glance what each rider drives.

Both queries in this form build the display name for F_KISA_CARGB by calling [dbo].[FN_CODENM] with group '014'. One query feeds bd_KISA_CARGBNM and the other feeds bd_KISA_CARGBNM1. The sibling columns use their own groups: '016' for F_KISA_JOBGB and '017' for F_KISA_JOBTYPE. That suggests each rider attribute has its own code group, and '014' is probably not the vehicle-type group. The vehicle-type codes should live in '024', so the name lookup is pointed at the wrong table of codes.

The fix is to pass '024' instead of '014' in both query strings. Both places have to change, or the two views will disagree. I am keeping FN_CODENM and only changing the group argument, because that function already resolves the other codes here. A join or a CASE list would duplicate the code table for no gain. The stored F_KISA_CARGB value and the bd_KISA_CARGB columns stay as they are, so saving does not change.

I still need to check whether other screens, such as a rider combo box or the Excel rider import, fill or filter F_KISA_CARGB from group '014'. If they do, stored values may match the wrong group and would need the same correction. A test should load a rider with a known vehicle code and check that bd_KISA_CARGBNM and bd_KISA_CARGBNM1 both show the '024' name. It should also check that an empty code still gives whatever FN_CODENM returns for a missing entry.